The main UI class is hard to read and review. Local variables carry names like `str`, `OneWaterProperty`, `UI_Wechat` and `UI_PublicPopComp`. The last two look like type names and say nothing about what the object is for. Callbacks are wrapped in needless `new System.Action(...)` calls. Temporaries are assigned only to be returned on the next line. First-run setup backdates the rabbit and online timers with a bare `3600`. I want this code tidied so intent is clear at a glance, with no change at all in runtime behaviour.

Right now the class works, but it reads badly. The login button and the money-page button each build a `UI_UILoginWechat` into a local called `UI_Wechat`. The coin-click path stores a `UI_publicPopComp` in `UI_PublicPopComp`, which differs from the type only by one capital letter. That makes every `UI_PublicPopComp.m_c1` and `UI_PublicPopComp.RemoveUI()` inside the two delegates look like a static call until you check. I'll rename these to role-based names: `loginDialog` and `popup`. I'll also rename `str` to `passport` or `sessionKey`, and `OneWaterProperty` to `waterProperty` in `Plant_plantGradeChange` and `updateNeedWaterProgress`. These are pure local renames, so each use inside a method must change together. That includes the uses captured by the popup's two closures, which must keep referring to the same instance.

The explicit `new System.Action(() => ...)` wrappers around the callbacks to `AfterShuiHu`, `AddKettle`, `SavePool` and `InitSpeed` add noise, especially in the triple-nested first-run chain. A bare lambda converts implicitly when the parameter is an `Action`. Before dropping the wrappers I need to check each method's signature. If any of them has an overload taking a different delegate type, removing the explicit type could make the call ambiguous or bind to a different overload. The closing brackets collapse from `}));` to `});` in step. The nesting order stays the same: kettle, then pool, then speed, then `needPlant02`.

Several methods hold a temporary that is used only once. `convertType<T>` assigns to `gift` and returns it. `updateUnixTime` declares `unixtime` as empty, sets it inside the callback and passes it on. The water, VIP and every-day property fetchers each store a `result` and immediately call back with it. Inlining these changes nothing observable. In `updateUnixTime` the outer variable was only ever written inside the delegate, so dropping it removes a pointless capture as well.

The one edit that needs real care is in the first-run branch guarded by `PlayerPrefs.HasKey("Inited")`. There, `Prefs.rabbitTime` and `Prefs.onlineTime` are set to `AppConfig.unixtime - 3600`. I'd rather express that through the named wait interval, so the backdating clearly ties to how long the player waits. This only preserves behaviour if that interval is exactly 3600 and has a compatible numeric type. I need to confirm its declaration and value before switching. If the value differed, new players would get different initial timers, which is exactly what this cleanup must not do.

The same kind of tidying is worth doing in the sibling sprite screen at the same time: `num` to `spriteGain`, `dictionary` to `data`, and inlining the one-shot notice popups. That keeps naming consistent across the UI classes. There, dropping the `(int)` cast inside `Math.Abs` is only safe if `sprite` is already an `int`. The capped value of at most 5 and the request payload must stay the same.

There is no new logic to test, so tests should pin down that behaviour is unchanged. A fresh install should still store rabbit and online times one hour before the current unix time, then run the kettle, pool and speed chain ending in `needPlant02`. `OnGetSessionKey` and `OnVerifySessionKey` should still send and save the same key they receive, and the verify path should still request the game config only when the key differs. The coin popup should still award 30 or 60 coins and remove itself on both branches. The grade-reward and need-water updates should still read the same `WaterProperty` fields.